Across the ProjectWise checkout helpers, the local variable that holds the single moniker taken from the URI's moniker array is called `monikers`, which reads as if it were the array. Another helper uses different names again. I want consistent names that match what each handle holds, so the code is easier to read and compare.

In this method, `urlMonikers` receives the moniker array from the URI conversion. `PwBridge.AccessArrayMoniker(urlMonikers, 0, ref monikers)` then pulls out the element at index 0, and that handle is passed to `GetDocumentGuidFromMoniker`. So `monikers` holds one moniker, not a collection, and the plural name is misleading next to `urlMonikers`. The fix is to rename it to `moniker` in the declaration and at both call sites. It is a pure rename: the call order, the index 0, the exception messages and the `StringBuilder(256)` buffer all stay as they are.

The same pattern shows up in the sibling class in `TitleBlock.Project`, which gets the identical rename. The other legacy helper uses `arrayMonikerBase` and `monikerArray`, and there the second name suggests an array when it holds a single moniker. That one becomes `monikers` and `moniker`. I am keeping `urlMonikers` here rather than renaming it too, because the aim is only to fix the misleading singular/plural mismatch. There is no behaviour to test beyond checking that it still compiles and that checkout runs the same way.